The contact service interface has parameters with meaningless names like `id`, `number`, `number2` and `value`. A caller can't tell which number is the page size and which is the page, or what `value` filters by. The parameters need names that say what they mean, so the implementation and callers get them in the right order.

Today `IOneHubContactService.GetContactsAsync` takes `int number, int number2, string searchTerm, string value, ...`, and `GetContactAsync` takes `string id`. Nothing in those names says that the two ints are page size and page, or that `value` is the folder to search in. The new `OneHubContactService` implements this interface. It passes a folder id and page arguments through to the REST search, so a wrong guess about order would quietly return the wrong page or folder. I am renaming the parameters to `contactId`, `pageSize`, `page` and `contactFolderId`. I am not changing the types or the order, so existing positional callers keep compiling.

One trap: callers that use named arguments with the old names will break, so I need to search for those. The group service interface has the same problem with `value` and `groupSearchType2`, and it gets a cleanup alongside that also turns the two search types into a `params` array. A test should check that `pageSize` and `page` reach the REST search in the right places and are not swapped.